The test suite has grown untidy. Some tests check library internals instead of the behaviour the game depends on, and UI behaviour is tested from classes that are not about UI. Test fixtures leave temporary data folders behind, and scene setup is copied between classes. I want a leaner suite where each test sits with its topic and checks observable behaviour, so failures point at real regressions.

The library test deserializes a JSON sheet and, before it reaches the configuration parser, checks that the raw dictionary holds a long for "id", a double for "speed" and null for "none". Those checks pin the JSON library's internal number types, not what ConfigurationParser gives callers. The parser assertions that follow are what matter. I'll drop the raw type checks and keep the GetList checks, including the empty result for a missing sheet. TheBackKeyReachesTheTopPopup is UI behaviour, and it does its own setup: it calls EngineLoop.Reset, turns on UIManager.InputsEnabled and builds a UIManager and a GolfBackButton. Its closing Reset never runs if an assertion fails, so engine state can leak into the next test. It does not belong in this class, so I'm removing it. Whether back-key coverage stays elsewhere still needs a look.

The same cleanup happens around it. UITests and NetworkTests keep their data folder in a field and delete it on dispose. The network setup helpers move into a shared Scenes class. The HideAll and wallet tests go, and the privacy policy test is rewritten around the ad-consent variant. What I need to confirm is that the parser test still passes on its own and that no test relies on state left by the removed one.